The black-switch spread across connected material effects has two problems. First, when nodes form a cycle longer than two, one node can re-enter its own update while that update is still running, in the same frame, and be advanced repeatedly. Second, the HDR shader value never follows the effect's progress during either the black switch or the other update path, so the glow stays wrong. Both should behave correctly so the transition looks consistent.

Right now SwitchToBlackUpdate adds Manager.Speed times unscaled delta time to Progress and sets the black-focus float on the material. Once Progress passes .5 it calls every connected effect except the invoker. The only thing stopping the recursion is skipping the invoker, and the existing comment admits the graph has no visited marking. In a loop of three or more nodes, the recursion can come back to a node whose update is still on the stack. That node then advances again and recurses again, within one frame. My fix is an instance flag, inBlackUpdate. It is set on entry, the method returns early if it is already set, and it is cleared at the very end. This skips only nodes on the current call path. It is cheaper than a per-frame visited set, which would need a frame stamp or a reset pass across the whole graph. The catch is that a node reachable by two separate paths can still update twice in a frame, so I'll rewrite the comment to say exactly that. The flag must be cleared even when Renderer is null, so the reset goes after the if block.

Separately, both update paths set only BlackFocusValueHandle. I'll also set Manager.HDRValueHandle to Manager.HDR.Evaluate(HDRProgress) next to it in each path. I still need to check that HDRProgress is kept current on both paths. A test should build a triangle of effects and assert that a single call leaves each node updated once.